When the steel grade master screen (鋼種ﾏｽﾀｰ) is closed without saving, the main Es_Pro_2017 form stays locked. Its tab control and menus remain disabled, so the user cannot keep working. Whatever the answer at close, the main screen should be usable again.

Form_Mas_Ste_Zai calls Menu_Rock_On when it opens, which disables the main form's TabControl1 and menus. On close it asks whether to save. In the save branch and in the "< 鋼種ﾏｽﾀｰ >を更新しないで終了します。" branch, it shows an OK message and then returns with Exit Sub before it reaches Menu_Rock_Off. The comment even says the unlock only runs on the save path, so closing after No or Cancel leaves the main form locked. I could add a Menu_Rock_Off call inside each branch. Dropping the two early exits is simpler: both branches then fall through to the single Menu_Rock_Off after the If. I also need to update that comment.

For the test, I open the screen from 鋼種ﾏｽﾀｰToolStripMenuItem and check that TabControl1 is disabled. Then I close the form with the reply set to No and then Cancel. I check that the "更新しないで終了します" message appeared and that TabControl1, ToolStripMenuItem24 and RC積算ToolStripMenuItem are enabled again. The no-save message has only an OK button, so the Dialogs helper clicks that one button whatever the reply, because it falls back to the first button when none matches.